When I type something unreadable into a value box and tap away, the slider jumps to 0 (clamped into range) instead of staying where it was. Closing the box can also pop the keyboard open if it was already hidden. Bad input should leave the value alone, and leaving the box should only ever close the keyboard.

In ValueTextBox_FocusChange, value is first set to slValue.CurrentValue and then passed as the out argument of float.TryParse. On failure, TryParse overwrites it with 0, so that seed value never survives. The 0 then goes through the Math.Min/Math.Max clamp and is committed to the slider. With a range of -10..10, "abc" becomes 0.0. The fix is to check TryParse's return and fall back to slValue.CurrentValue when it fails. Valid numbers still get clamped and written back from the slider as before. The gain, priority and fader boxes elsewhere follow the same pattern and need the same fix. In percent mode, the fallback has to be expressed as a percent.

ToggleSoftInput with NotAlways toggles the keyboard, so when the keyboard is already hidden it shows it again. I'd use HideSoftInputFromWindow with txtValue.WindowToken, which only hides. Tests should check that unparsable text keeps the current value, that out-of-range numbers are clamped, and that the keyboard never reopens on focus loss.